The music section of the asset pack editor carries small bits of indirection that add nothing. It has three local string constants, each used once, for the empty-list hint. The volume, loop and "play past the original" save callbacks each copy `mine` into a throwaway local before setting a field on it. Nearby drawing helpers have the same habit of aliasing a vector just to pass it on. I want these spots tidied so the code reads directly. What the user sees must not change: the same hint text, the same saved values, the same drawing.

When the music rows are empty, the code declares three const strings (NoneInPackYet, NoMatches, PlayTheGameAndStreamed) and picks one of them. It shows the first when `_musView == 1`, otherwise the second when `onDisc` is true, otherwise the third. Each constant appears exactly once, and the names only repeat the text, so I am putting the literals into the `ImGuiUtils.Hint` call. The conditional stays in the same order, which keeps the messages the same.

The three `Try("Saving", ...)` lambdas each do `var e = mine;` and then set `e.Gain`, `e.Loop` or `e.Extend`. If `mine` were a struct, that alias would be a copy and the assignment would be lost, so I need to check the semantics first. The lambdas then save through `pack`, and the code that reads `mine.Gain` and the other fields elsewhere treats `mine` as the pack's own entry. So `mine` is probably a reference type and the alias changes nothing. Writing `mine.X = ...` directly is clearer, but it would not stay correct if someone later makes the entry a struct. The null-when-default rules stay exactly as they are: Gain becomes null when `MathF.Abs(volume - 100) < 0.5f`, otherwise `volume / 100f`; Loop and Extend become `true` or null. I still want to confirm the entry's type before relying on this.

The same kind of aliasing sits in the `ImGuiUtils` helpers, where `rectMin = min` and `min = origin` are only passed to `AddRectFilled`. I am inlining those too. This is behaviour-neutral, so no new test is needed. A quick manual check is enough: toggle Loop and Extend, drag the volume back to 100, confirm the saved pack drops those fields, and view the empty states in both views.